Every controller that reads the Authorization header wraps the read in an explicit string cast that is redundant and clutters the code. In this chat controller's Save and GetChat actions and the other controllers, the header should be read the plain way, with identical token handling.

Save and GetChat each pull the token with a (string) cast on this.Request.Headers["Authorization"], then pass it to masterModel.CheckToken and call CheckAceess(true). The indexer returns a StringValues, which probably converts implicitly to string. If so, the cast adds nothing, and an analyzer will likely flag it as unnecessary. I want to drop the cast and let the declared string type drive the conversion. I'd rather not switch to calling ToString() or indexing the first value, because that could change what a missing or repeated header produces.

The behaviour has to stay the same. A missing header should still give the same value as before, since some controllers compare the token against null and return "Unauthorized access!". Several other controllers carry the same pattern, including ones that use the lowercase "authorization" key, so I'll apply the identical edit there too and keep their key spelling untouched. A test should pin down that a present header yields the same token string, and that an absent header still reaches the same null branch.